The recent-files history test sits among the project archive open and save tests, although it only exercises the config's history list. It belongs with the other config tests, so each test class covers one area and the test is found where a reader expects it.

The test builds a fresh AppConfig and works only on its History. It checks that adding a path already present moves it to the front in its latest spelling, so the list ends as c:\A.HPA then C:\b.hpa. It also checks that Remove ignores case and that Clear empties the list. None of this needs the temp directories or the MainData that the archive tests set up. I move it word for word, next to the JudgmentColorTable test, which also builds its config alone. Its assertions stay the same, so it still pins ordering, case-insensitive matching and clearing.

While I am in there, the archive test class has a private Open helper that DataSelectTests repeats by hand. I make it internal static and pass the config to it explicitly. Then the existing callers and DataSelectTests's constructor share one open path, and the two stop drifting apart.